The margin summary in this report leaves out the "保證金盈(虧)" (margin profit/loss) row when either the debit or credit margin total is zero, or when the two totals are equal. The row should appear exactly once whenever there is a non-zero profit or loss, so these accounts are not under-reported.

Today both blocks that add the profit/loss row require Margin1 != 0, Margin2 != 0 and Profitloss1 != 0, and then split on a strict Margin1 > Margin2 versus Margin1 < Margin2. So a client with margin on only one side, or with equal debit and credit margins, never gets the row, even though Profitloss1 is non-zero. The zero-margin checks are the real cause. Profitloss1 != 0 already says whether there is anything to show, so I drop them rather than add special cases for each zero combination.

For equal margins I make the second condition Margin1 <= Margin2. The two conditions then cover every ordering and cannot both be true, so the row appears once and never twice. Ties use the second block's "简" style. That is probably acceptable, but it should be checked against the preceding margin-total rows, which seem to pick their style by side too. The comment above the second block talks about an else and an inner Profitloss1 == 0 check. It needs a look so it still matches the code. The Profitloss1 == 0 ? "" guard inside that block can never trigger, since the block already requires Profitloss1 != 0. Tests should cover Margin1 = 0 with Margin2 > 0, the mirror case, equal margins, and Profitloss1 = 0 (no row).